The inventory balance report produces broken SQL in two situations. With the split-for-beginning-inventory option on, the generated call to the inventory statement function probably gets an empty argument (two commas in a row), so the query fails. And the extra statements the report adds for previous balance or pictures run at the wrong point: before the temporary table exists or after it has been dropped, so they fail or show nothing. The report should run cleanly in every option combination. The temporary table must still be dropped at the very end so the report can be run again in the same session.

The method builds one SQL batch as a string. The main body, CreateFields, fills #Temp, indexes it, updates the Category column, and selects the grouped rows. Right now both branches of that body end with " Drop Table #Temp". Later, in both the ShowPics branch and the other branch, the final text is put together as the @NOW declaration, then STa, then CreateFields. So whatever is in STa runs first, before #Temp is created. If STa were moved after CreateFields as things stand, it would run after #Temp had been dropped. STa is probably built in the ShowPreviousBalance part of the method and probably reads from #Temp. I still need to confirm that, but the current order cannot work for any statement in STa that depends on the temporary table.

The fix is to move the drop out of the two body branches. The final assembly then becomes the declaration, then CreateFields, then STa, then " Drop Table #Temp". I want the drop in one place, at the very end, rather than trying to slip STa into the middle of the body text. The body is a long concatenation with two near-identical branches, and splicing into both would be fragile. Putting the drop in the assembly step keeps the table's lifetime clear: create, use, extend, drop. The existing comment says SELECT INTO fails if the table still exists in the session. So the drop has to stay, and it must run exactly once, after the last statement that uses the table.

Both assembly branches, ShowPics true and false, build the same text except for setting ShowPics. Both need the same reordering, or one of the two picture modes stays broken. The drop also has to come out of both body branches, the SplitForBeginingInventory one and the else one. If it is left in either, #Temp would be dropped twice, and the second drop fails. If STa is empty, the batch is just the body followed by the drop, which behaves as before apart from the position of the drop.

The second problem is in the SplitForBeginingInventory branch. It writes "[FC.CreateInventoryStatementForXtraOne] (1," and then appends GetInventoryRFields(). That helper probably returns its field list with a leading comma already in place. If so, the call ends up with ",," and SQL Server rejects it. I will drop the trailing comma after the 1 so the helper supplies the separator. I should check that GetInventoryRFields really does start with a comma, and see how the else branch joins the same helper, so the two stay consistent. If it did not start with a comma, removing mine would merge the 1 into the first field name instead.

Nothing else in the method should need to change. ExtraFields, PriceStatement, BalanceStatement and the grouping are untouched. The @NOW declaration still comes first, so anything in the body or in STa that uses @NOW still sees it.

A test should generate the SQL for each combination of SplitForBeginingInventory, ShowPreviousBalance and ShowPics. For each, it should check four things. The text contains exactly one "Drop Table #Temp", and it is the last statement. STa's content comes after the creation of #Temp and before the drop. In the split case the function call has no doubled comma after the leading 1. Ideally the batch should also be run against a test database twice in a row, to show that the temporary table is cleaned up between runs.